The test comments begin with codes like "J13:" or "J36, J38:". These labels mean nothing to someone reading the tests. The comments should open with a plain sentence saying what each test checks, with no code prefix, so they are easier to read and keep up.

Each test comment above a [Fact] starts with one or more J-numbers and then describes the behaviour. In this file that is ManageAndChooseLocations with J13, AttachAndRemoveContact with J11 and CallTheContact with J12. The same pattern appears in the database, reminder and event test classes. Nothing in the tests uses these codes. Their meaning lies somewhere outside the code, so a reader cannot use them and they can silently drift out of date. The description that follows each code already says what the test covers.

I only remove the prefix and capitalise the first word of the remaining sentence. I do not rewrite the descriptions, because they are accurate and closely match the assertions. I also do not move the codes into test names or traits, which would keep the codes alive in another form. The change covers comments only, so it alters no test behaviour, names or assertions. The one thing to check is that no J-prefixed comment is left anywhere in the test project, including any test files I have not already gone through.